In our XMLHttpRequest implementation, three completion paths each release the request's script handlers by hand before firing them. These are the successful read, the web-exception failure and the generic exception handler. Each copies _scriptEvents, clears it and clears _request, and the comment explaining why appears only in two of them. This is a pure refactor with no change in behaviour. The hand-off should be written once, so the three paths cannot drift apart. The rule it follows should be documented in one place: the handlers are released before they run so they can open and send the next request.

Right now readAsync's completion, the WebException handler and exceptionHandler each set _readyState to COMPLETED. Each then copies _scriptEvents into a local, nulls _scriptEvents and nulls _request. Only after that do they invoke the handlers through Helpers.Invoke on the host. The order matters. Clearing the fields before the callbacks run means a handler that calls open/send again starts from a clean object, and the new handlers aren't wiped or disposed by the old request. The rationale comment sits on two of the three copies, and exceptionHandler has none. That is exactly how a later edit to one path would silently miss the others.

I'll pull the three statements into one private helper, detachEvents, that returns the captured delegate. The doc comment goes on the helper, and each call site shrinks to one line. The existing method above it already disposes _scriptEvents and nulls it. I shouldn't reuse it here, because disposing would kill the handlers we are about to trigger. The helper must hand them over without disposing. The order at each site stays the same: _readyState is still set first, then the detach, then the null check and the Invoke. The timeout versus other-error branching in the WebException path is untouched.

No new behaviour means no new test is strictly needed. A useful check still pins down the hand-off. After a completed, failed or timed-out request, an onload/onerror/ontimeout handler that immediately opens and sends a new request should have its new handlers fire. The first request's delegate should be the one triggered.